The True Words adventure panel in the room never reacts to the phases the server actually sends. The start button stays disabled, the "回答中" label and the answer text never appear, and skip results are ignored. The panel checks for a "Start" and an "Answer" status that the protocol does not define. It should follow the real phases instead: ready, random and play. In the ready phase a pick should be allowed and the round should reset. In the play phase the answer view and skip handling should work. Players currently cannot run the game from the client.

The view code drives everything from `Data.GameStatus`, a `Pb.TrueWordsAdventureStatus`. The status switch resets the random state and sets the tip text on `Start`, and sets "回答中" on `Answer`. `BtnOperate_Click` returns early unless the status is `Start`. The skip-result branch returns unless the status is `Answer`. A family of visibility helpers all compare against these same two members: `GetOperateButtonVisibility`, `GetOperateBorderVisibility`, `GetOperateButtonIcon`, the answer/collapsed pairs and the "got skip" pair. Only `TwasRand` is taken from the protocol's own naming.

The trouble is that `Start` and `Answer` are not real phases. In the generated `Pb` enum they sit beside `TwasPlay = 3` and `TwasOver = 4` as `Answer = 5` and `Start = 7`. Their original names do not follow the `TWAS_` pattern of the rest. The server probably only sends the `TWAS_` values, so none of the checks ever match. The button never enables, the answer border never shows, and skip results are dropped. I am removing those two stray members from the enum, together with similar stray members in other generated enums. That forces every caller onto the real values.

I could keep `Start` and `Answer` as aliases, or map them in the service layer. Neither helps, because their numbers don't correspond to anything on the wire. Deleting them from the enum is better: the compiler then finds every use, and I don't have to hunt for them. The mapping is straightforward from the phase semantics. "Start" is the ready phase where the player presses the button, so it becomes `TwasReady`. "Answer" is the phase where the drawn truth or dare is being played out, so it becomes `TwasPlay`. `TwasRand` stays as it is. The same rename applies in the text helper that returns "开始本轮事件" for ready and random and picks per-type text in play.

A few conditions need care. `GetOperateCountdownText` uses "not ready" to mean random, so it will also print the "随机中" countdown during play and over. That behaviour comes from the existing inequality, and this rename does not address it. The paired helpers must stay exact opposites after the rename. `GetGameStatusVisible` and `GetGameStatusCollapsed` must still agree, and so must `GetOperatePlayerTwatypeVisible` and `GetOperatePlayerTwatypeCollapsed`. Each pair has to check `TwasPlay` together with `TwatSkip` in the same way. `TwasOver` is not handled explicitly anywhere. It falls through to whatever each helper returns by default, and I am leaving that as it is. The inline comments still talk about Start and Answer, which now read as informal names for ready and play.

Beyond this file, the other users of the removed enum members have to move to the matching real values. The XAML bindings that call these helpers pass the status through, so they should need no change. I should still check that no binding or converter hard-codes the numbers 5 or 7.

A test should drive the helpers with each real status. With `TwasReady`, the operate button should be visible, the icon should not be `icon_btn2.png` and a click should proceed. With `TwasRand`, the button should stay visible, the icon should switch and a click should be ignored. With `TwasPlay` and a non-skip type, the border and the answer text should be visible and the status element collapsed. With `TwasPlay` and `TwatSkip`, the "got skip" element should show and a skip result should update `GameName`. With any other status, a skip result should leave `GameName` unchanged.